When the account ledger opening report is filtered to one voucher type, such as receipts only, the running balance on each row should still match the full ledger for that period. Today it does not reliably reflect the other entries, so the filtered report's balances cannot be trusted.

The test seeds a party with entries. The full ledger from Get_AccountLedgerReport opens at -110 and reaches -90 on its second row. Calling Get_AccountLedgerOpening for "Party" & Tag with type "R" over A1 to J30 returns the single receipt with a Credit of 40, but the test only checks that Credit. I suspect the balance in that query is built from the filtered rows alone, so it drifts from the real ledger whenever entries of other types fall in the period. The fix is to work out the running balance over every entry in the period first, then apply the voucher-type filter to the rows returned. Re-adding the other types' amounts to a balance worked out from the filtered rows is the alternative, and it is more fragile. Edge cases are entries of other types dated before and after the receipt, and rows on the same date, where ordering decides the balance.

The test should assert both Credit and Balance on the receipt row: 40 and -90. The -90 matches the full ledger's second-row balance, which ties the filtered report to the unfiltered one. Other callers of Get_AccountLedgerOpening probably need a look, in case any of them relies on the old balance.